The main form hard-codes its base font sizes (24, 20 and 18 for the Larger, Normal and Smaller settings) and the scrollbar's small scroll step (10) as bare numbers. The same base sizes appear in several places: the initial font stack, the code that applies the user's font-size preference, and the code that works out the previous size when the preference changes. If one copy is edited and another is missed, the sizes drift apart and text is laid out at the wrong size. These values should be defined once as shared GUI settings, with today's on-screen behaviour left unchanged.

Today the form pushes a FontDetails of 20 onto fontStack in its constructor. MainForm_UpdateFontSize sets fontSize to 24, 20 or 18 depending on UserPrefs.user.WvFontSize. A separate switch on OldSize sets OldNormal to the same three numbers. The scrollbar setup assigns SmallChange = 10. So each base size lives in at least two places, and the constructor's 20 quietly has to equal the Normal case. Nothing enforces that today.

I'll take these values from a shared GUIConstants class, with FONT_SIZE_LARGER, FONT_SIZE_NORMAL, FONT_SIZE_SMALLER and SCROLLBAR_SMALLCHANGE. The values must stay exactly 24, 20, 18 and 10 so rendering doesn't change. I still need to check whether GUIConstants already exists in the project and whether it has these members; if not, it has to be added. I could also have used private constants inside this form, but a shared class lets other GUI code use the same values. I'm leaving fontSizeSmall, fontSizeSmaller and OldSmall as literals for now. They are offsets tied to each base size, and naming them properly needs more thought. Leaving them keeps this change small and easy to check. The "10 px" in the scrollbar comment is about client-area height, not SmallChange, so I leave that comment as it is.

Behaviour should be identical afterwards. A useful test asserts that the constants keep their current values. It should also check that a freshly constructed form, with the Normal preference, has the same font size at the top of the stack as MainForm_UpdateFontSize assigns for Normal. Finally, switching from each old size should still produce the same OldNormal as the matching fontSize.